The on-screen incident text is only filled in when a later incident replaces the first active one found. With a single active incident, the overlay can show the raw format placeholders or stale text. It should always show the type, date and time of the incident being displayed.

Right now, while scanning for the incident to display, `_osd_Text` is rebuilt from `_osd_Text_format` only inside the branch where `inc.startEvt > incOsd.startEvt`. That branch runs only when a later incident replaces the one already chosen. When the first active incident found is the one that ends up in `incOsd`, that rebuild never happens. The text then keeps whatever it held before: the unfilled format, or the wording from a previous refresh.

My fix is to rebuild the text once, inside the `incOsd != null` block, from the raw format. It replaces `%A`, `%D` and `%T` for whichever incident wins. That covers both the single-incident case and the replaced case with one code path, rather than adding a second fill at the point where the first incident is picked. I guard the `%A` replacement on `incType` being non-null; when it is null, the placeholder stays. I leave the in-loop fill alone and only correct its comment, since the final fill overwrites it anyway. A test should check that a single active incident produces text with its type, short date and long time, and that with several incidents the latest one's values appear.